Image loads that go through the resource cache can hang forever. When the cache service is registered but the cache session is never opened by the Starting state change, the loader waits indefinitely. A load should always finish, fetching from the network without the cache when no session is available.

Right now the loader gets the IResourceCacheService. When ForceLoad is not set, it polls every 10 ms until this._session is non-null, relying on OnStateChanged(Starting) to open the session. If that never happens, the loop never ends. A timeout on the loop would still stall each load for the full wait. It would also leave unclear what happens afterwards. Instead, before the cache check, I call InitializeCacheSession myself whenever a cache exists but _session is null. If that still leaves no session, I set cache to null so the load goes straight to the network and skips the cache entirely.

The ForceLoad branch depends on the same cache variable, so I expect it to skip its post-load cache write too. That part of the method still needs a look to confirm. The existing wait loop becomes a no-op, and I'll note that in its comment rather than restructure it. InitializeCacheSession probably has to tolerate being called twice, since OnStateChanged(Starting) may also call it. I need to check that it doesn't open a second session or throw. Tests should cover four cases: no Starting transition, where the load completes from the network; a session opening on demand, where the cache gets used; a failed open, where the load completes uncached; and ForceLoad with no session.